The reserved "admin" user name and the "yyyy-MM-ddTHH:mm:sszzz" timestamp format are typed out as literal strings in several places across the client. They should each be defined once and used everywhere, so the copies cannot drift apart and a later change is made in one spot.

Right now the user-deletion path skips any selected UserInfo whose SzUserName equals "admin" exactly and sets isExistAdmin so it can be reported afterwards. The add-user window rejects that same literal. The device-time request builds param.DateTime from DateTime.Now with "yyyy-MM-ddTHH:mm:sszzz", and the timer display in the control uses that format string too. If someone edits one copy and not the others, the delete check and the add check stop protecting the same account, or the displayed time stops matching what is sent to the device.

I'll put both values in CommonConst, as UserAdmin and ISO8601time, and point every use at them. I won't touch the logic. The comparison stays the case-sensitive Equals and the format stays exactly as it is. The constants need to hold those exact strings, and that is what a test should check. It should also check that an "Admin" entry is still sent for deletion. Other hard-coded copies of either literal in the project still need a look.